The test scenes cannot yet exercise several parts of the game. Dungeon levels have ordinary monsters but no chapter boss, so a test cannot check that King Lefaric, The Gatekeeper, Achamoth or Dagon appear on their levels (4, 8, 12 and 13). The spell icons on the skills pages can be created but not dragged onto the spell bar to assign a spell. The town's triggers that destroy saved levels 5 and 9 also need a proper size. The scenes should support all three so the world tests can cover bosses, spell assignment and level reset.

These scene builders put together just enough of each game scene for the tests. `Monster(isElite)` makes a wandering monster prefab named "Skeleton" or "Skeleton Lord" and gives its path points. `Dungeon(chapter)` lays out the up and down triggers, the spawning zones, barrels and chests. Nothing in a dungeon makes a boss, so the level where a chapter ends is the same as any other level.

For bosses I want to reuse `Monster` instead of writing a second builder. The boss walks the same path and needs the same animation, collider and monster script, and only its name and boss flag differ. So I give `Monster` an optional boss name. When the name is present it becomes `monsterName` and `isBoss` is set to true. When it is absent the old choice between Skeleton and Skeleton Lord applies, so current callers keep working. I pass true for `isElite` on bosses, which seems right for a chapter boss. Whether that changes the reward or HP scaling is still something to check in the monster script.

In `Dungeon` I build the chapter's boss and put a `spawn_lefaric` spawner at -6, 0, -6. The boss names are indexed by `chapter - 1`. `levelToSpawn` is `chapter * 4` for chapters 1 to 3, which gives levels 4, 8 and 12, and 13 for chapter 4. Every level of a chapter gets the spawner, and I expect `spawn_lefaric` itself to check the current level against `levelToSpawn` and do nothing on other levels. That needs a look before I rely on it. The spawner is named "BossSpawner" so tests can find it. I also update the doc comment on `Dungeon` to say which levels have a boss.

For the skills pages, each `SpellIcon` only had a `UIDragObject` and a level label. Dropping it onto the spell bar needs three more things. It needs a `BoxCollider` so the drag's raycast hit has a collider. It needs a "Background" `UISprite` child, which `releaseSpell` probably touches when the icon is picked up or released. And it needs the `releaseSpell` component itself, holding the spell number and the matching button from `spells`. I compute `spell = (t + 1) * 10 + i` once and use it for the icon name, the label and the component. The icon name stays the same as before, because joining the digits as strings gives the same text. The drag command in the test shell now notifies `OnPress` false on the dragged object and steps the host once. That lets the release logic run before the test looks at the result.

The `AREA_LEVEL5` and `AREA_LEVEL9` triggers in town now get an explicit size of 3 through the extra argument to `Trigger`. The hero has to be able to walk into them, and the default size may not be what the reset tests need. I should confirm what that argument does in `Trigger` before I assume it is a radius.

The tests should pin these points down. On levels 4, 8, 12 and 13 of the matching chapter, a monster with the right boss name and `isBoss` true appears, and on other levels no boss appears. Dragging a spell icon onto a spell bar slot assigns that spell number. Walking into the town's level-5 or level-9 area clears the saved level. Because the clock is now reset per test, these timings should be repeatable.